The CameraFixer singleton is exposed under the misspelled name `refrence`, and every script that reads the screen edges has to repeat that typo. Inside its setup code, a local variable called a width actually holds the background sprite's height, which misleads readers. Spell the accessor correctly and make the names say what the values are, with no change in behaviour.

Right now CameraFixer stores itself in `_self` during Awake so that other scripts' Start methods can read the screen edges through the static `refrence` property. It assigns `_self` with `GetComponent<CameraFixer>()`, which finds the same component that `this` already is. Awake then fits the orthographic size. It divides the sprite's vertical extent, bounds.max.y minus bounds.min.y, by the current world screen height, but the variable holding that extent is named `reference_width` even though it is a height. I want to rename the property to `Reference`, rename the local to `reference_height`, and assign `_self = this` directly. The assignment gives the same result without a component lookup.

The rename is a public API change, so every caller has to switch to `CameraFixer.Reference`. That covers testjump, PrimeryPositionObgect, Instance_gifts, Player1 and the test in GameTests. It is worth searching the whole project for any remaining `refrence` uses. While I am at it, GameOver's backing field `refrenc_GameOver` can become `_self` to match. The existing camera test should still pass unchanged in meaning: orthographicSize of 9 and edges of ±16 and ±9, read through the new accessor.